Route runs on a single biome do not behave as mini-runs in the game. Starting a race on a route track should make that run end at the biome's own campfire, count as completed, and be stored and uploaded under that biome's name. Today the tracker's mini-run switch does not reach the game's actual mini-run mode, so route races cannot finish or be ranked properly.

When a route track is picked, the service writes the mini-run on/off value into RunSettings under SETTINGTYPE.MiniRunBeginsBiome and the biome index into MiniRunBiome. The read-back that turns the stored settings into a route index reads the same MiniRunBeginsBiome key, and the reset clears it. Because all three use the same key, the tracker's own round trip looks consistent. The game's real switch, SETTINGTYPE.MiniRun, is never turned on, though. So the game probably never treats the run as a mini-run, and the campfire is never taken as the finish. What MiniRunBeginsBiome itself controls is unclear, so I won't write to it at all.

The fix is to use MiniRun in the setter, in the read-back and in the reset. Changing only the setter would make the read-back see 0 and report track 0 even while a route is active. Writing both keys is not worth it while the meaning of the other one is unknown. The reset still clears only the mini-run values and IsCustomRun and leaves the sliders alone, and a rejected MiniRunBiome write is still only logged. A test should start a route run on track 2 and trigger the campfire. It should then expect the Finished state and the "Mini-Run-Ziel" log line, a Completed record whose RouteBiomeName equals RunConfigService.GetRouteName for that level, and the server storing the same routeBiomeName.